The SignalR hub clients in GalroVik.SignalR.Clients hard-code every hub route and hub method name as a string literal. ProjectHubClient alone has more than a dozen, and DoorHubClient repeats the same pattern. The names must match the server exactly, but nothing ties the literals to the shared definitions. The door hub's method names already live in a shared place, yet the clients still type them out by hand. A typo or a server-side rename silently breaks notifications. I want the clients to get these names from one source, with the exact wire values they have today.

Today ProjectHubClient passes the literal "projectHub" to the BaseHubClient constructor. Every register method also carries its own literal. SendAsync gets "RegisterToGroup" and "UnregisterFromGroup", and the On calls get "OnProjectAdd", "OnDoorAdd", "OnProjectCodeDetailDelete", "OnHardwareBundleChange" and the rest. DoorHubClient does the same with "doorHub" and its own method names. A DoorHubMethods class already exists in GalroVik.SignalR. Its summary says the values must match the server's method names and that the clients use string literals with the same values. So the names are declared twice, and nothing keeps the two copies in step.

A misspelled or stale literal does not fail at compile time or at connect time. An On handler with a name the server never sends never fires. A SendAsync to an unknown method only fails at runtime. Either way a dropped notification is easy to miss. This is the main reason to make the constants the only place these names appear.

My plan is to route every name through constants. The hub routes go into a HubEndpoint holder with ProjectHub and DoorHub. The project hub's method names go into a ProjectHubMethod class, which I probably have to add or fill out, next to DoorHubMethods. DoorHubClient switches to DoorHubMethods, and the DoorHubMethods summary drops the line about clients using literals, since it will no longer be true. I keep a separate class per hub rather than one shared set. Both hubs happen to have "RegisterToGroup" and "UnregisterFromGroup", but they are different hubs and could drift apart. I also keep passing a plain string into the existing base constructor rather than changing BaseHubClient to take an enum or a hub type. That keeps the change local, so the constants probably need to be const strings. The odd split between the singular ProjectHubMethod and the plural DoorHubMethods is unclear to me. I still need to check what the project already has before I settle the name.

The wire values must not change, and several client method names differ from their wire names. RegisterOnDoorsUpdate listens on "OnDoorsChange", while the door hub's RegisterOnDoorUpdate uses "OnDoorChange". RegisterOnHardwareBundleUpdate maps to "OnHardwareBundleChange". RegisterOnUnusedProjectCodeDelete maps to "NotifyProjectCodeDetailDelete". RegisterOnDoorPackageDelete maps to "OnDoorPackageRemove". RegisterOnProjectCodeDetailsAdd maps to "OnProjectCodeDetailAdd". The constants have to be named after the wire strings, not after the C# methods. Otherwise someone could later "fix" a value to match the method name and break the server contract. The route strings "projectHub" and "doorHub" are case-sensitive in the URL path, so the endpoint constants must keep that exact casing.

Behaviour should stay the same in every other respect. The handler types, the fire-and-forget SendAsync calls and the doc comments about racing the connection are not part of this work. Beyond the two client classes and the DoorHubMethods comment, I should search the solution for any other use of these literals. That includes the server hubs, if they share this assembly, and any tests or other clients. Any that remain reintroduce the drift this change is meant to remove.

A test should pin each constant to its current literal value: "projectHub", "doorHub", and every method name listed above. That way an accidental rename shows up as a test failure rather than a silent loss of notifications. If it is practical, a second check would compare the constants against the server hub's actual method names by reflection. That catches the case where the server side changes first.